Code that needs a mouse button id for click and hover events currently borrows unrelated enums, either a nested button-type enum inside MouseManager.MouseButton or CameraController.InputButton. We want one clear shared definition of left, right and middle button ids in MouseManager. Also, showing the cursor should not need an explicit argument.

Callers pass button ids as ints. BoardToolManager casts MouseManager.MouseButton.MouseButtonType values for its Click and HoverExit calls. BuildPlaneTool compares click.buttonID against CameraController.InputButton.LeftMouse. That leaves two enums with other purposes acting as the source of the same 0/1/2 numbering, and they can drift apart. I plan to add a small public enum on MouseManager with Left = 0, Right = 1 and Middle = 2, and document it as the button ids of click events. I'll then point these callers at it. I'm not reusing MouseButtonType because it lives on the abstract MouseButton class and describes button objects, not event ids. I still need to check that the explicit values match what click events actually put in buttonID.

I also want ShowCursor(bool show) to default to true. Existing calls that pass false keep working. Other files that use the old enums for ids probably need the same update, and a grep should find them. A test should confirm that a left click still sets the build plane height and that a right click still reaches the GUI as button 1.